Some login and analytics tests only prove that nothing visibly goes wrong, so they would still pass if the code did nothing. The start-up suite's wrong-password test is one of these. Start-up tests should cover scene flow, and analytics tests should confirm what Umeng receives.

WrongPasswordStaysInIntro boots, logs in as bob, restarts, and wipes PlayerPrefs. It then reboots and waits for AccountInfoInputAnimatorControl.NowStateIsIn, types a wrong password, and steps 200 frames. Its asserts are that the level is still sc_Intro and that userName is empty. Both are negative outcomes. A submit button that never fired, or a login that was never sent, would satisfy them just as well. The analytics test in the account tests had the same weakness, since it only checked that JW_UM.m_Level was empty and that no Umeng exception was logged. I'm rewriting that one to assert the calls Umeng.Analytics.Received actually records.

I'm dropping the wrong-password case from StartTests rather than patching its asserts. It doesn't belong with the scene-building tests, and it depends on a fragile restart-and-wipe sequence. Rejection of a bad password still needs coverage that sees the refusal itself, not just the absence of progress. I need to check whether the account tests already cover that or need a case added. The rest of StartTests, such as WorldSceneBuildsTheChapterMap, stays as it is.